Several behaviours of the visual-novel script player have no test coverage, and some of them probably misbehave. When a speaker with a name has a picture but no face, the face panel should still show the body alone. A value set after a flag should display correctly in d_vars. Returning from a subroutine should restore the caller's message counter, which then continues from the line before the call. "OFF" on an empty sprite slot should do nothing, and a '|' list should clear each layer it names. A quick save taken on a line with no face must load back to that line without errors. These cases need to work and need tests to keep them working.

The playback tests drive debug scenarios with Play and Next, then read the message text, the name plate, the face sprite and the layer objects. Right now the face test ends after Kei with an empty face. The d_vars test collects five texts over four steps, ending with "The flag is one." The labels test checks text and background after the subroutine return but never the message counter. The layer test stops once Aoi has left. None of these reach the cases I care about, so each scenario needs more steps and more assertions.

The message counter is the one value no helper reads yet. I'll add MessageNo(), which reaches through GameManager.Instance.WrapperManager.SetCommandWrapper.CommandManager.TextCurrentValue.GetTextCurrentValue() and returns its MessageNo. In the labels test I record it before Next(200) enters the subroutine, then after the return I assert it equals before + 1. That pins down two things: the caller's counter comes back with the return, and it continues on from the line before the call. It should not keep the subroutine's count or reset.

The other tests just walk further through their scenarios. The face case expects the text "A name and a picture with no face." and a face sprite of aoi_fp_body, meaning the body shows on its own. In d_vars the loop runs one more time and expects "Flag : 22". In the layer test the next line is "Aoi is back." and the sprite exists again, so "OFF" on the empty slot did no harm. The line after that is "The room and Aoi are gone.", with both Sp and Bg null, which shows that a '|' list clears every layer it names. The scenario files probably need these extra lines, and that still needs checking.

The save/load test in the other file adds the no-face case to quick save. It loads d_text, advances to "My picture has no face.", saves, then asserts the load logs no exception and lands on the same line. Whatever code fills the face panel and restores the counter may need fixing for these tests to pass. I'll confirm that when I run them.